Filter calls throughout the forms pass the comparison operator to `AddFiltro` as a bare integer such as 0, so a reader cannot tell whether "equal", "greater" or "lower" is meant. The location checkbox handler should state its comparison by name, consistent with the rest of the forms, so filter intent is readable and harder to get wrong.

The location checkbox handler clears the filters and then calls `App.frmFiltri.AddFiltro("Location", ..., true, false, true, 0)`. The trailing 0 is the operator code. Elsewhere the filter form maps "=" to 0, ">" to 1 and "<" to 2, so here 0 means equality. The magic number is what I want to get rid of. `AddFiltro` is being moved to the `ConfrontoOperande` enum from `AnimeVision.Generic` across the forms, so this call site has to follow. That means importing the namespace here and passing `ConfrontoOperande.EQUAL`. I could cast the int instead, but that would keep the opacity the change is meant to remove.

Behaviour must stay the same: a location filter still matches exactly. One thing to check is that `EQUAL` really corresponds to the old 0, since settings persistence still writes the operator numerically, and the reload path still passes `Convert.ToInt32(cFil[4])`, which probably needs a cast or an overload. A test should confirm that clicking a location checkbox produces a single equality filter on "Location" with the checkbox text.